Three things in the main window go wrong, and under Mono in particular. The bad-frame counter label stays at its old value until some later refresh instead of updating on each bad frame. The terminal page fails to open once coloured frames have been logged before it was first shown. Choosing a non-shutter module in the status view wipes the manual shutter-control names and disables that panel, when it should clear and disable only the shutter-status display. Each of these should behave correctly, and tests should lock the behaviour in.

In the status view, when the selected module is not a "PELBENIX Roller Shutter0804", the else branch resets SetRoleta1–4 to "R1: ---" and so on and disables SterowanieRoletami. Those controls are the manual shutter panel, which is driven by Wyslij_ID_Mod, so picking a module in Moduly_Status should never touch them. The comment even describes StanRoletBox as the thing this code owns. The fix is to point the reset at StanRoleta1–4 and StanRoletBox. The test selects a module in Wyslij_ID_Mod and records SetRoleta1's text. It then picks a non-shutter module in Moduly_Status and checks three things: the manual panel is still enabled and unchanged, StanRoletBox is disabled, and StanRoleta1 reads "R1: ---".

The other two problems come from Mono. Its data binding listens for a BledneRamkiChanged event, not PropertyChanged, so label132 goes stale. I'll raise both events in the diagnostics setter. I'll also add an assertion that the label reads "1" right after the first bad frame, before the second one arrives. Mono also can't create a RichTextBox window over text that is already coloured. So I force richTextBox1.Handle in the constructor, before any frame is logged, instead of waiting for the tab to create it lazily. A test goes online so that AT+FIND is logged, then selects tabPage37. It asserts that the handle exists and that the text contains AT+FIND.